The nested metaclass types in the VCL are exposed under short, meaningless names such as THintWindow.si. Someone reading or calling the public API, for example Forms.HintWindowClass, cannot tell what those types are. They should carry descriptive, Delphi-style class-reference names that match the class they describe.

Right now Forms declares HintWindowClass as THintWindow.si and sets it to THintWindow.si.awl in the static constructor. The TAliasType attribute also points at THintWindow.si. The nested type itself is called si, even though its own comment says it is the other name of HintWindowMetaclass. The same pattern appears elsewhere: TCanvas.kf, TCustomTabControl.tz and TDockTree.kb. The cause is plain. These nested types were simply given opaque names, and every place that references them inherits that.

I'm renaming each nested class to the Delphi convention of the class name plus "Class", so si becomes THintWindowClass. This mirrors how Delphi code writes THintWindowClass and lets TAliasType record a readable alias. I'm keeping the singleton field names like awl for now. Renaming those would widen the change, and their odd names are a separate question. All references have to move together, including the TAliasType typeof in Forms, the static initializer, derived metaclasses such as PrinterCanvasFactory and TPageControl.MetaClass, and Controls' DefaultDockTreeClass. A build plus a check that HintWindowClass still equals the awl instance after Forms initializes should confirm nothing broke.